Every capacity check in the web side plate design reports its descriptor by casting a `CapacityDescriptors` value to a bare integer before passing it to the designer's `ReportCapacity`. The same pattern appears in other design modules, such as the AASHTO web splice plate code, which uses its own `LanguageStrings.CapacityDescriptors`. Once the number is passed on, nothing records which descriptor set it belongs to. A wrong or mismatched value can therefore produce the wrong label in a report with no warning. Capacity reports should carry the descriptor itself, so each check's label is unambiguous and checked by the compiler.

Today each Report method in this class, from bolt group shear through to CHS column wall tying, calls `m_designer.ReportCapacity` with four things. The first is a capacity delegate such as `GetBoltsShearCapacity`. The second is a demand delegate such as `GetMaximumBoltShearLoad` or `GetDesignShear`. The third is `(int)CapacityDescriptors.X`, and the fourth is `m_location`. The cast is the only reason the descriptor fits the current signature. It throws away the enum type at the exact point where the label for the check is chosen.

That loss is the real problem. Several design codes share the same designer path. The AASHTO splice plate module passes `(int)LanguageStrings.CapacityDescriptors...` in the same slot. Once everything is an `int`, values from different descriptor enums look identical. Whatever turns the number back into a label has to assume which enum it came from. Probably that assumption holds today because each module wires its own lookup. Still, nothing stops a caller from passing a value from the wrong enum, or any arbitrary integer, and getting a silently wrong description in the output.

I want `ReportCapacity` to take the descriptor as an enum value rather than an `int`. Each call site then passes `CapacityDescriptors.BoltGroupShear` and so on directly. I could add a second overload and leave the `int` one in place. That would let the casts linger indefinitely, so I would rather change the parameter itself and update every caller at once.

Because different modules pass different enum types, the parameter probably can't be one concrete enum. It needs to be `System.Enum` or a generic type constrained to an enum. Which one fits, and how the designer resolves the label text from it, still needs a look in the designer class and its descriptor lookup. Either way, a stray integer should no longer compile.

Within this file the change is mechanical and nothing else moves. The capacity and demand delegates stay as they are, and so do `m_location`, the `RCapacity` return type and the method names. The two interaction checks, at the second line of bolts and at the notch, keep their specific moment demand delegates. The tension checks keep `GetDesignAxialForce`, and the both-sides local shear check keeps `GetTotalSupportShearForce`. Only the descriptor argument loses its cast. Beyond this file, the designer's signature has to change. Every other module that calls it with a cast needs the same edit, including the AASHTO web splice plate reports. There are probably more modules I still have to sweep. Any code that stores or compares the descriptor as an integer downstream also needs checking, so it doesn't reintroduce a cast internally.

For tests, I want to pin down that each Report method yields an `RCapacity` whose descriptor is the expected enum member. For example, `BeamWebBlockShear` should come out for the beam web block shear check, and `SupportRectangularWallTying` for the RHS tying check. The resolved description text should also match what was produced before, so reports read the same. A test that reports from two modules whose descriptor enums share a numeric value would confirm that their labels no longer collide. Capacity and demand values should be unchanged by this work.